Some signal generator drivers send amplitude and frequency numbers formatted with the host's culture. On a machine that uses a comma as the decimal separator, the instrument receives something like "-3,46DBM" and rejects it. Commands should always use a period, whatever the regional settings.

In this driver, the amplitude setter checks the range for the selected unit: DBM must be within -136 to 20, and DBUV within -29 to 127. It then builds ":POW:LEV:IMM:AMPL {0:.00}DBM" or the DBUV form with a plain string.Format. That call uses the current culture, so a German or French host puts a comma in place of the period. I will pass CultureInfo.InvariantCulture as the format provider in each of those calls. I prefer this to changing Thread.CurrentCulture, which would leak into the caller's code. It is also simpler than doing string replacements on the output. The ".00" format stays as it is, so -0.5 still goes out as "-.50", and only the separator changes.

The same unprotected pattern appears in the other generator drivers: FREQ, POW and :SOUR:POW commands. In one of them the V case uses the ".00" format, which rounds a volt level to two decimals. I plan to send it with the general "{0}" format so small voltages keep their precision. A stale comment that talks about the current culture also needs rewording. Any other numeric WriteString calls in the further files probably need the same check. A test should set CurrentCulture to de-DE and assert that the command text holds "-3.46DBM", not "-3,46DBM".